Holding the up or down arrow spins the example wheel up at a speed that depends on the frame rate: it gains more spin when frames come faster than physics steps and less when they come slower. It should gain the same spin per second of holding at any frame rate.

ExampleWheelController reads the arrow keys with Input.GetKey, probably in Update. For each frame a key is held, it calls AddRelativeTorque with a fixed ±acceleration about X in ForceMode.Acceleration. That mode is scaled by the physics step, not by the frame's time, so each call adds the same amount of spin however long the frame was. The total gain then follows the number of frames rather than elapsed time.

One option is to move the torque into FixedUpdate and cache the key state from Update. That is a bigger restructure, and brief key taps can fall between steps. I'd rather keep the input where it is, scale the torque by Time.deltaTime and apply it as ForceMode.VelocityChange, so each frame adds exactly acceleration times that frame's duration. The backwards branch needs the same treatment with the opposite sign. The spin readout below these branches stays untouched. A test should hold UpArrow for half a second at frame times of 0.01, 0.02 and 0.04. It should then check that the resulting angular velocity about -X agrees within a few percent across all three.